The item detail routine in the book screen declares a local sprite variable that is used only once, to hand the loaded sprite to the item image. It is noise. I want the sprite assigned directly, with the same image shown for each item and the same behaviour.

Right now the detail method in `book` finds `uiLabelItemName`, `uiLabelResource` and `uiSpriteItem` by name and fills the two labels from `xmlReader`. It declares a `Sprite bg` up front. It loads `"items/"+(btnId+1)` as a `Sprite` into `bg`, then copies `bg` into `uiSpriteItem.sprite`. The temporary serves no purpose: it is never checked for null and never reused. I'll assign the result of `Resources.Load(...) as Sprite` straight to the image's sprite and drop the declaration.

I keep the existing comment about sprite files being numbered from 1 and the `btnId+1` offset as they are. If the resource is missing, the `as` cast still yields null and the image still gets a null sprite, exactly as before, so the observable result does not change. Nothing else in the method needs touching. A quick check that opening an item still shows its name, resource line and matching picture is enough.